The Quavilor BEP refinement code no longer builds against the current shared model. The downlink modulation check refers to a `ModulationValue` member name that the enum apparently no longer uses, and the file imports Information.Rule and Condition.Logical namespaces it does not use. The Psk-branch BEP variance needs to compile and behave as it did before.

Right now the variance composer compares `m_latestModulationDownlink.Value` against `ModulationValue.Psk`, and only in that case calls `UpdateBepVariance` with `msg.PskCvBep`. Gmsk uses its own field, and any other modulation produces neither a value nor an out-of-context event. The enum probably names that member `EightPhaseShiftKeying` now, so this reference has to be updated. The sibling BEP mean composer needs the same rename. Other files in the same sweep move to `ModeValue.NoService` and to fully qualified names, which fits a rename in the shared model. I'm only renaming here. I'm not changing the branch structure, because the Psk/Gmsk split and the no-event fallthrough are intended.

The using directives for `NORRIRA.Refinement.Information.Rule` and `...Condition.Logical` go as well, since nothing in this file uses them and they may no longer resolve. A test should feed an 8-PSK downlink modulation and check that the variance comes from `PskCvBep`. It should also check that Gmsk still uses its own field, and that an unrelated modulation still produces nothing.